In the options dialog, if I change the CH1 output type, then pick the 2‑channel model and press the change button, my output‑type change is not reliably applied and the dialog does not come back as OK. The edit should be saved, the screen‑setting state updated, OK returned, and no message box shown. A regression test is needed for this path.

There are two causes in formOptionSet. First, formOptionSet_FormClosing always sets _bCancelFlag and DialogResult.Cancel, so even when BtnChang has applied the changes and set OK, closing turns the result into Cancel. Second, the model‑switch handlers run make_inform and then overwrite modelText with the new TxtModel.Text. That resets the baseline that the change detection probably relies on, so an edit made before the switch can look like no change. I only want to move the baseline when nothing had changed before the switch, and I want FormClosing to leave an OK result alone. Dropping the baseline update entirely is no good, because a switch with no earlier edit still needs the new model name as its reference.

The test drives this through the real UI. In Shown it sets Ch1OutputCmb to index 1, then ModelSelectCmb to index 1, then clicks BtnChang. It asserts that DataScreenSetting for GetDicKey(135, 1) is 1, that RDFStat is _ScreenSettingValue, that ShowDialog returns OK, and that no dialog texts were raised.